Bag and shop updates from the server are currently lost on the client. A full bag update now carries the player's items, but nothing at scene level stores them, so the player data and the bag screen stay stale. The store's replies (coin offers, month-card state, gold lock) also have nowhere to go, so the shop never fills in and its waiting spinner never closes. The bag should always reflect the latest server state, whether or not it is open. Store replies should reach the shop when it is showing and be dropped cleanly when it is not.

The game scene manager registers one listener per server message at start-up (kick, server time and others) and removes the same set just before `net.Close()`. None of them covers `MsgUpdateBagInfo`, `MsgResponseStoreInfo`, `MsgMonthCardState` or `MsgRequestGoldLock`. `MsgUpdateBagInfo` used to have an empty body, but it now carries a `bagdata` list. Without a handler those items never reach `PlayerData.instance.playerBagInfo`, and the shop receives none of its store replies.

I'm putting these listeners in the scene manager, not in the screens, because it lives for the whole session. The shop's own logic already listens in `Awake` for the purchase replies it triggers, but a bag update can come in at any time. It has to land in `PlayerData` even if no bag screen exists. So the handler copies the list into a new `List<BagData>` rather than keeping the message's readonly list. It refreshes a `BagpackBorderLogicControl` only if `FindObjectOfType` finds one, then fires `Notice.OnBagDataRefresh` so any other users can update. For the three store replies, I look up the `ShopBorderLogicControl` the same way and forward to it. If the shop is hidden, the lookup probably returns null and the reply is simply dropped, which is acceptable. The shop asks for this data again when it is shown. Store info and month-card state close the waiting dialog first, even when the shop is gone. Otherwise a spinner opened by the request could stay up. The gold-lock reply does not close it, because as far as I can tell it isn't sent in answer to a waiting request.

Edge cases to watch: a missing shop or bag must never throw. The `Shop` accessor is read twice per reply when a shop is found, so `FindObjectOfType` runs up to twice per reply, which is cheap enough at this message rate. Every add needs a matching remove before `net.Close()`, or handlers would be left on a dead object. The shop control has to expose `OnResponseStoreInfo`, `OnResponseMonthCardState` and `OnResponseGoldLock` with the matching argument types. The "Shop" and "Bagpack" scene entries and the shop-view switch also need to be in place. I still need to check how the shop control forwards these calls to its dynamic logic.

A test should check several things. A bag update with no bag open still replaces `playerBagInfo` and fires the refresh notice. An open bag gets `UpdateBag` called. Store info with no shop present closes the waiting dialog without error. With the shop present, each reply arrives with the right payload. After teardown, none of these messages is delivered any more.